The public method on RemoteControlFunction that reads the printer's remote status is misspelled as getPrinteRremoteStatus, and a status getter elsewhere is spelled gEterr_ej_full. The names are hard to read, search for and type correctly. Give both methods conventional names and keep every caller and test working.

The status method on RemoteControlFunction is called getPrinteRremoteStatus. The stray capital R makes it awkward to discover and easy to mistype. Its documented behaviour stays as it is: it returns null when the status file yields no lines or when any exception occurs. I am renaming it to getPrinterRemoteStatus. I could add a correctly spelled wrapper and keep the old name, but the callers I know of are the Sincronizza_Click page handler, two places in the library's background work, and the tests. They all sit inside the solution, so a clean rename is simpler than carrying an alias. I am fixing the nearby getter gEterr_ej_full to getErr_ej_full at the same time. Any callers of that getter still need checking.

In this test file there are two call sites, and only the name changes. The closed-port test still expects a WebException from callServerPrinterSer. The encoding test still checks that "Caffè Città" round-trips as retailer_description. If it all compiles and these assertions keep passing, the rename changed no behaviour.